The local array holding this object's AudioSources in the setup code has an unsuitable name, asAss, which reads badly in a codebase whose other names are Portuguese. Rename it to something clear, with behaviour left exactly as it is.

Right now the setup fetches every AudioSource on the object with GetComponents into a local called asAss. It then assigns indices 10, 11 and 12 to SomGiraCarta, SomParaCarta and SomComboBreaker. The name is unclear and jarring next to Portuguese identifiers like SomGiraCarta, so I'll rename it to sons ("sounds"). That fits the surrounding naming and says what the array holds. The variable is local and used only in these four lines, so nothing else in the file or project needs changing.

I'm deliberately not touching the fragile indexing. With fewer than thirteen sources it still throws IndexOutOfRangeException, and reordering components still changes which sound plays. The comment above already warns about that, and fixing it is a separate change. No new test is needed. A new check would just confirm the three fields still get the same sources as before.